Two things are wrong on the main form. First, on the 3D Status Button tab the output size does not follow the button's share of the slide. The size is tied to the wrong tab, so the button sizing never takes effect where users expect it. Second, the routines that read the current PowerPoint selection can fail when no PowerPoint application is attached. They should quietly do nothing instead of raising an error.

The wanted result has two parts. Button sizing applies on the 3D Status Button tab. Reading shapes is harmless when PowerPoint is not connected.

In the image-present branch at the top of the form, the scale width is taken from mShapeRangeButton's width as a share of the slide width, multiplied by gSlideWidth_150. That only happens when Tab.SelectedIndex equals 3. The 3D Status Button tab sits at index 2, so on that tab the button-relative sizing never runs and the ordinary sizing is used instead. The comment calls this "the button tab", which probably helped hide the mismatch. I will check for index 2 and name the 3D Status Button tab in the comment so the intent is plain.

I could compare against the tab page itself instead of a number, which would survive a reordering of tabs. That would be a larger change, though, and the rest of the form probably keys off indices too. So for now I am only correcting the number. The "And mShapeRangeButton IsNot Nothing" part of that test does not dereference anything that could be null, so it can stay as it is.

The second problem sits in three places: read_shapes_tab_1, the routine that fills ShapeCount with "Displaced shapes: " and the selection count minus one, and the routine that checks mShapeRangeButton before updating the state previews. Each guards with "Not objPPTApp Is Nothing And Not objPPTApp.ActiveWindow.Selection.Type = ...". VB's And does not short-circuit, so when objPPTApp is Nothing the right-hand side still evaluates and reads ActiveWindow on a null reference. The null check therefore protects nothing.

In the second and third routines this happens inside a Try, so the exception is probably caught but still runs the error path. In read_shapes_tab_1, as far as I can tell, no Try surrounds the check, so the error would reach the caller. Switching the two outer joins to AndAlso makes the null test guard what follows. The inner Or between ppSelectionShapes and ppSelectionText can remain, because both sides are safe once they are reached. AndAlso does not cover the case where objPPTApp exists but has no active window, for example with no presentation open. ActiveWindow may throw there, and that still needs a look separately.

The bodies of these routines stay the same. Sizing still comes from the first selected shape, and the copy still takes the whole selection. Any other places in the form that use the same "Is Nothing And ..." pattern should be checked and changed the same way. In a related spot, the PPI combo handler on the slide-size dialog lacks its Handles cboPpi.TextChanged clause, so a typed PPI value never updates iPPi. I am wiring that up alongside this.

A test should cover three things. With no PowerPoint instance, calling read_shapes_tab_1 and the other two readers must not throw. With the 3D Status Button tab selected and a button range set, NumScaleWidth must equal the rounded ratio of button width to slide width times gSlideWidth_150. For example, a 360-point-wide shape on a 720-point slide should give half of gSlideWidth_150. On any other tab, that button-based value must not be applied.